Characters in a stage battle cannot yet be properly hit. Damage from an enemy attack, or from a lingering effect such as poison or bleeding with no attacker, needs a single entry point that works out the damage and applies it. Attacks that carry their own fixed amount should use that amount. Hits should show their effects, can be critical and can reflect damage back. Allies, units that are already dead, protected or inactive, and projectile or magic units must be left alone. Killing an enemy should advance the kill-monster quest.

Today the character already has HitDamage(damage, critical, txtColor, photonEvent), which applies a finished number to the unit. What it lacks is a character-level BeHit that turns "who hit me, with which CC" into that number. As the stage scene starts building MNBattle and the unit behaviours, combat needs this path. So I am overriding BeHit(enemyEntity, ccData, plusAttackDamage, hitEffectName). It decides the damage and then hands off to HitDamage, so the hp and text logic is not duplicated.

There are three sources. With no attacker, the CC tick's _value is used as it is, and the damage text is tinted for Dot (pink) and Bleeding (dark red). With an attacker and an Attack-type CC, the damage goes through CalculateFixDamage using the CC value plus plusAttackDamage. Otherwise it goes through CalculateDamage. Only when there is an attacker do I roll CriticalTest, fire OnHitEffect and call CalculateReflectDamage; a dot tick has no one to reflect onto. The early exits come first: _protected, hp at or below zero, Death state, an inactive object, the same team, and Projectile or Magic unit types. Because of the dead check, a corpse is never hit again. A null attacker paired with a null ccData would fail, so callers must always pass the CC for attacker-less ticks. That is worth checking at the call sites.

After HitDamage, if hp has dropped to zero or below on an Enemy-team unit, I call IncreaseQuestProgress(KillMonster). Tests should pin down several things. Allies and projectiles are ignored. An Attack CC uses the fixed path. Dot and Bleeding get their colours. A killing blow on an enemy advances the quest exactly once. A second hit on the dead unit returns false.